The release variables page still builds its editor from the old legacy variable template and saves values as generic variable definitions scoped by application and release number. Releases now get their variables from their release template, and variable values are typed. Editing release variables here should show the variables that the release's template declares, offer their list values for this application and release, and save each value as a typed variable on that release. That keeps this page consistent with how releases store variables elsewhere.

Right now CreateChildControls gets its variable control from LegacyVariableTemplate.CreateForRelease using ApplicationId and ReleaseId. The update handler walks the posted key/value pairs and calls Variables_CreateOrUpdateVariableDefinition. It fills in Application_Id and Release_Number from getRelease, leaves every other scope column null, and sets Mask_In_Logs_Indicator false. So the values are saved as plain text definitions, not as typed values on the release. The prompt is also built from the old template, not from the template the release actually uses.

My plan is to build a VariablesPrompt from ReleaseTemplate.LoadFromRaft(ApplicationId, getRelease.Value.ReleaseTemplate_Name). I take its ReleaseVariables, paired with a ValueEnumerationContext for this application and release, so list-type variables can enumerate their values. A release may have no template, or the template may fail to load, so I use ?. and fall back to an empty List<TemplateVariable>. Without that, a release with no template would throw here. On save, each value goes through Util.Variables.ExtractVariableData to get its name, type code and value. I then call Variables_CreateOrUpdateReleaseVariable with the release id, that name, the type code, the value cast to VarBinaryInput, and false for both trailing flags. I am deliberately not adding a cast-aside path for the legacy definitions, so this page writes only release variables.

Other pages are moving to VariablesPrompt at the same time, such as the build execution page, which now uses ForPromotion and VariablesXml. A test should cover three cases: a release whose template declares variables shows them, a release with no template shows an empty prompt without error, and a saved value reads back as a release variable with the right name and type.